Under Mono, the server configuration class opens the machine-wide web.config instead of the application's own, so saved settings land in the wrong file. Saving also writes inherited sections with values that Mono then rejects, which stops the site starting again. Settings should save into the application's web.config and the site should still start afterwards.

The constructor opens the configuration with OpenWebConfiguration("~"). On Windows that resolves to the application root's web.config, but under Mono "~" opens the machine-wide one, so UpdateWebConfig writes there. I'll pass System.Web.HttpRuntime.AppDomainAppVirtualPath instead. That is the application's real virtual path, and it should resolve to the same root file on both runtimes. I'd rather not hard-code "/" or add a runtime check, because the application may be mounted under a sub-path.

The second problem is the save mode. ConfigurationSaveMode.Full makes Mono write out every inherited section, and some of those values are ones it refuses when the site starts again. Switching to Modified writes only what actually changed. The RefreshSection calls after the save stay as they are. A test should change a setting, save it, and confirm three things: the value sits in the application's web.config, inherited sections are not copied into that file, and the site still starts. It's probably worth running this on both Windows and Mono.